The data layer can tell us which roles and forms exist, but it cannot answer a basic permission question: can a given user open a named form, or use a named function on a given form? Screens need that yes/no answer, decided through the user's roles, so they can hide or block things the user isn't allowed to use.

This DAO already queries the model through ObjectContext and returns ordered lists such as OrderBy(p => p.Name). What it lacks is a permission check. The model links a user to roles through DTS_USER.DTS_ROLE, and each role has DTS_FORM and DTS_FUNCTION collections. A function also carries a FormId, and the relationship metadata declares an FK_DTS_FUNCTION_DTS_FORM association. So a user has access when any role reaches the matching form, or the matching function on that form.

I'll add two boolean methods. I could load the user's roles and search them in memory, but I'd rather keep it as a single LINQ query that flattens user→role→form (or →function) with SelectMany and filters by user id and name. That way the database does the join. A user with several roles that all grant the same form still gives true. A missing user, a form name that doesn't exist, or a matching function name on a different form id gives false. Because of the FormId filter, function names only have to be unique within a form. Tests should cover each of these cases.